In the controller's door configuration, each reader's door naming control is built with a special switch that fills its combo directly with connector values. Door naming there should behave like the naming control used everywhere else for doors. The door-related helpers the view depends on have also moved to a door-specific converters namespace, and this file has to follow them so it keeps compiling and the left and right door names keep working.

Right now leftDoorNamingControl and rightDoorNamingControl are each created with new NamingControl(ENHVDirection.TopToBottom, directlyConnectorComboValues: true) and ComponentType = ComponentType.Door. Their text is bound to the view model, not to the reader controls' own naming fields. The directlyConnectorComboValues flag is the only thing that sets these two apart from an ordinary door naming control. I'll drop that argument and keep the top-to-bottom direction and the Door component type, so both controls go back to the default naming behaviour. The max-uniform-width layout that lines up the two columns doesn't change.

The imports change with it. The using for Controls.CCombo probably isn't needed once the flag is gone, and Converters.Doors is the namespace the door helpers now come from. Sibling views get the same Converters.Doors using. I still need to check NamingControl itself: whether the parameter goes away entirely or only this caller stops passing it. I also need to find any other callers that pass it, since a removed parameter breaks them at compile time. A test should create the door config control and confirm that both naming controls are of type Door and take their text from the view model. It should also confirm that editing one name doesn't change the other or the reader controls' naming fields.